The logging code refers to the `global` singleton with a verbatim-identifier escape (`@global`) in two places, which is unusual and easy to misread. Make these references plain `global` so the code reads normally, without changing logging behaviour.

The logger builds its output directory from `@global.Instance.m_sPluginPath` plus a `\logs\` suffix. The background loop sleeps, checks log rotation, and calls `shutdown()` when `@global.b_background_close` is set. The `@` prefix only tells C# to treat the name as an identifier even if it is a keyword. `global` is contextual: it only has special meaning when followed by `::` or in a `global using` directive. So `global.Instance` and `global.b_background_close` should bind to the same type as before, and the escape adds noise without effect. I drop the `@` at both sites and leave everything else alone, including the string concatenation, the directory-existence check and the shutdown condition.

I considered renaming the class to avoid the keyword clash. That would touch every user of it across the project, so it is out of scope. I still need to confirm that no type or namespace alias makes `global` resolve differently here. A build is the real check, and the logger should still write under the plugin's logs folder and stop when the close flag is raised.